The expander-handling code in the XLRViewer window is more verbose than it needs to be. The open row's height is set with a hand-built auto length, and the helper that walks up to the enclosing AtExpander does a redundant type check. Simplify both for readability without changing behaviour.

In the row-sizing loop, the row matching ExpanderList.RowDefinitions[nRow] gets its height from new GridLength(1, GridUnitType.Auto), and every other row gets 30 units. GridLength.Auto already means an auto-sized row, so I can use it directly and the intent reads more clearly. The layout stays the same: the open row sizes to its content and the other rows stay at 30.

The other spot is the helper that climbs the visual tree with VisualTreeHelper.GetParent. It casts with "as AtExpander", then tests "obj is AtExpander == false" and sets the result to null. The "as" operator already returns null when the cast fails, including when obj itself is null after the walk runs out of parents, so the check is dead code. Returning obj as AtExpander directly behaves the same. A test could confirm that the helper still returns null when no AtExpander ancestor exists, and that the open row still renders at auto height.